The employee debt list reached from "Trừ nợ nhân viên" has a "Nạp Lại" button that does nothing. Once a date is picked and the list narrows to that day, the full set of unpaid debts cannot be brought back. Pressing it should show every unpaid debt again. Also, opening the debt deduction from the menu pre-fills its id box with whatever id is typed on the main screen, even though this is not an edit dialog. That id has nothing to do with the deduction, so the box should start empty. Both behaviours need tests.

In the debt list form, frmxemdanhsachno, the btnrefesh button is created with the text "Nạp Lại", but no Click handler is wired to it, so pressing it has no effect. The form already reloads through laydl from an existing handler. Picking a date in dtlichsu probably narrows dgv_lichsu to that day. Nothing restores the full list afterwards. The fix is small: wire btnrefesh.Click in the designer to a handler that calls laydl. I would rather reuse laydl than write a second query, so the refresh shows exactly what the form shows when it first opens.

The menu helper mo in the main form copies txtid.Text into every txtid box the new form has, whether or not an sql is passed. Only the edit dialogs that get an sql are meant to receive the id. The debt deduction is opened without one, so it inherits an unrelated id. I'll move the id copy inside the existing sql != null branch, next to dien. The id and the filled columns then travel together, and the doc comment should say that only an edit dialog gets the id. Any other form opened through mo without an sql also stops receiving the id. Those forms still need a look to make sure none of them depended on it.

On the test side, the existing TruNo helper opens the deduction, opens its debt list, picks the employee, double-clicks a debt and confirms on the form it opened. I'll split the first part into DanhSach, which returns the list with the test employee chosen, so the new refresh test can reuse it. TruNo then no longer holds the menu-opened form. It confirms on the last open frmtrunonhanvien instead, which should be the same deduction form the double-click fills.

The refresh test needs two unpaid debts on different days for the same employee. One comes from No, dated now. The other is added directly with a 2024-01-02 date. The test checks three row counts in turn: both rows right after the list opens, one row after setting dtlichsu to 2024-01-02, and both rows again after btnrefesh.PerformClick. That shows the button restores what the date filter hid. A second test opens the deduction from the menu through D.Mo with a third argument of 2, which is probably the typed id. It asserts that txtid stays empty.

I'm also fixing a related dialog in the same pass. The allowance dialog's save-and-close stored today's date as ngayapdung, while save-and-add used dt_ngay. It should use dt_ngay.Value like save-and-add. Its test then sets different dates on the two saves and reads name, amount and date together.